When a map's history rows are saved within the same second, asking for the map's latest info or latest image id can return an older row. The most recently saved name and image should always come back. Otherwise a quick resave can show a stale map image.

The queries that fetch the newest history row, both the image-id lookup and the name/image/device-list lookups, order only by savetime DESC with LIMIT 1. savetime probably has one-second resolution, so rows saved close together tie, and SQLite may return any of them. I plan to add id DESC as a secondary sort key, because the id column probably grows with each insert. Storing finer timestamps would also separate the rows, but it changes the stored format that the localtime conversion and the existing rows rely on. The tie-break changes nothing when the times differ.

Every "latest" query needs the same ordering, including the one that returns the local time. In the existing test that saves several rows in quick succession, I assert that GetLatestMapInfo returns the last saved name and image id. I also check that LoadMapImageId, given a fresh MapInfo with the map's name and MapId and a null image id, returns true and fills in the last image id.